When a refresh brings in segment infos whose key is not yet in the collection, the merge starts from index -1 and new rows end up in the wrong place or break. Unmatched new items should be appended at the end. Also, the TM-resolve state should be taken from the new document before the rest of the data.

In the merge routine the code scans segmentInfoCollection for a run of rows matching the key. If the run reaches the last row or the key is absent, end is set to Count. But when nothing matches, start stays -1, and the comment even says the search loops then begin at -1. That index is invalid for insertion and comparison, so new segment infos are not appended cleanly. I set start to end when it is still -1, so with no match both point at Count and the loops append. I keep the end fallback as it is and handle start after it, because start depends on the resolved end. The comment changes to say new items are appended. A test should merge a key that is not present and check that the items land at the end, and that an existing run still updates in place.

In the refresh step, IsTMResolve is currently copied after SegmentInfoCollection and MoreUndisplayed. If the SegmentInfoCollection setter or related logic reads IsTMResolve, it sees the old value. Moving that assignment first avoids this. Whether the setter actually reads the flag still needs a look.